In the worklist DICOM settings code, the method that writes the settings row runs an UPDATE, but the query string holding it is named as if it were an insert. The reader that loads the settings also casts the e-mail format value to Int32 even though it is already that type. Both confuse readers of the code. Tidy these names and casts so the code says what it does, with no change in behaviour.

The save method builds an UPDATE against the quoted WorklistDICOMSettings_ table for the given drvID, with a WHERE ID='1' filter. It stores the text in a variable called strInsert, passes it to Logger, and builds the SqlCommand from it. Anyone scanning for how rows get created would be misled by that name. Renaming it to strUpdate is a pure rename inside the method. The only places that use it are the logging call and the SqlCommand constructor, and both must follow the new name. The parameters, the empty-string defaults for null strings and the SQL text all stay as they are. In the load method, HIS_EMailFormat is read with reader.GetInt32, which already returns an int, so the (Int32) cast in front of it does nothing and can go.

I am not touching behaviour. GetInt32 and GetBoolean still throw on NULL columns, as the existing comment says, and making those reads NULL-tolerant would be a separate decision. This is part of a wider naming cleanup, with similar vague names being renamed in other files. No new test is really needed. The existing save/load round trip should still pass, and the logged SQL text should be identical.